In the INI readers, the fallback values for enum settings are written as bare integers such as 0, 1 or -1. A reader can't tell which member each number stands for. The defaults can also silently drift if an enum is reordered or renumbered. Each missing-entry default should name the enum member it intends, and the value read for absent entries should not change.

In this class's Get, the SFTP authentication setting and the existing-file mode fall back to a raw 0 when the entry is missing. Elsewhere in the communicator the same pattern shows up with 1 and -1: attachment treatment, corrupt-file action, CAD print and line-weight options, position, length unit, character set and helper IDs. A comment near the font reader even admits that its raw 5 and 1 have to be kept in step with the field initializers by hand. The numbers carry no meaning on their own, and nothing ties them to the enum.

I'll replace each literal with a cast of the intended member: SFTPAuthentication.UserName_and_password and ExistingFileMode.CreateNewFile here, and the corresponding members in the other readers. Keeping GetInt and casting the member keeps the read path and the stored integer format unchanged. That is simpler than adding an enum-typed overload to the INI class. The risk is choosing the wrong member, so I need to confirm that each member's underlying value equals the old literal; CreateNewFile, for instance, is presumably 0. A test should read an empty INI section and check that every field gets the same enum value as before.